When a device's texts are exported more than once into the same configuration list, each export lands in a new text slot. The old entries stay behind and the shared range fills up. Re-exporting a device should overwrite its own earlier long text, not add another copy.

Right now the loop starts at NX0056_TEXTO_1 and stops at the first IDParametro with no entry in configuracion. If every slot is taken, contador ends on NX0056_TEXTO_TARJETAS and that slot is used. The check only asks whether a slot exists, not who owns it, so a slot holding this device's own earlier long text counts as occupied. Each new export for the same device then moves on to the next free slot and leaves the stale one behind.

I'll also treat a slot as free when its Valor starts with "02" followed by (numPeriferico - 1) as two hex digits, which is the prefix this device's long text carries. The first such slot, or the first empty one, wins. I'm choosing this over clearing the device's entries beforehand because it keeps the scan in one place and matches the fix going into the sibling text writers. Each of those uses its own prefix ("01", "02", or posicionBus-based).

Edge cases: if Valor is null, StartsWith would throw, and I should probably confirm it is never null. The fallback to NX0056_TEXTO_TARJETAS is unchanged. Tests should check three things. A second export for the same numPeriferico reuses its slot. A different device's slot is skipped. An empty slot still gets picked.